A site can be created and opened, but I cannot manage its sweeps as a whole project yet. I need to add sweeps to a site, rename and delete them, save the site, and reopen it later with the sweeps, their data files and the nested locations those files point at still in place. After a save the site should not look dirty. Renaming a sweep should move its folder on disk, deleting one should remove its folder, and creating a sweep with a name that is already in use should be refused.

Today Site holds a list of sweeps and remote devices and tracks IsDirty, but it has no way to create, delete or save sweeps through its file service. ISiteFileService is empty, and ISweepFileService only offers Save and Load. Sweep can load itself and clear its dirty flag, but it cannot rename itself or copy files into its folder. So all the disk work a site project needs has no path from the model.

My plan is to keep the model free of file-system details and let the services do that work. Site keeps a reference to its ISiteFileService and gains CreateSweep, DeleteSweep and Save. Each one asks the service to do the work, then updates the sweeps list or the dirty flag. Save clears IsDirty once the service has written everything. Sweep.Rename asks its file service to move the folder and file, then updates FilePath, which stays relative to the site, and Name. It also marks the site dirty, because the rename only lasts once the site is saved. CopyFileToSweep passes straight through to the service. I still need to check that the concrete service refuses a duplicate sweep name with ArgumentException, and that deleting a sweep really removes its folder.

The test should cover the whole round trip. It creates a site in a temp folder with a nested Room/Desk location and two sweeps, adds a trace data file tied to Desk, saves, and checks IsDirty is false. It reopens the site and checks sweep order, location nesting, the data type and the location link, and that the reopened site is clean. Then it renames one sweep, deletes the other, saves, and checks the folders on disk. It reopens once more and checks that creating a sweep with a taken name throws.